In the simulated EFT terminal, a purchase for the amount that triggers a food benefit card can leave that card in place for later purchases. Later ordinary purchases in the same session should go back to the default test card. A regression test should pin this down.

The simulator seems to pick the card from the purchase amount. A purchase of 92.01 returns the food benefit card number 92086014121806902. Other amounts should get the default masked card 455262******0000, issuer "American Express", expiry "2030-01-01". The worry is that the card choice is probably held as state on the EFT instance. If nothing resets it, one benefit purchase would carry its card into every later purchase. I need to check the purchase path to confirm, and that is where any reset would go.

What matters is the sequence, so I'm adding a test rather than reworking how amounts map to cards. The test runs two purchases on the same IPED from a single StartAsync: first 92.01, then 12.34. It checks the benefit card number on the first. On the second it checks all three default fields, number, issuer and expiry, because a partial reset could leave one stale field that a number-only check would miss.